Three bugs in the chart control's runtime handling need fixing.

First, when initialization fails with a list of exceptions, the control always wraps and rethrows, even when every listed exception is a GPU access violation. That case should instead be reported as a recoverable GPU memory error.

Second, multi-touch zoom on a 3D pie chart uses the zoom factor of the 3D view instead of the pie view's own setting.

Third, multi-touch panning in the XY view passes the X pointer coordinate for both X and Y, so panning is anchored wrongly.

In the exception scan, the loop over lExceptions is meant to leave bAccessViolationsOnly true only if every entry is an EngineException whose MessageType is AccessViolationError. As written, both branches of the if set the flag to false and break, so the first element decides it and the result is always false. A null cast (a non-engine exception) also falls into the else branch. I want the condition to catch either a failed cast or a different message type, then clear the flag and break. Otherwise the loop continues. This keeps the existing early exit but no longer matches what the comment after the loop describes, so I'll reword that comment to say "not an access violation." An empty list leaves the flag at whatever it started as, so I should check how it is set before the loop. A test should pin down three cases: all access violations go to the recoverable path, one plain Exception mixed in forces a rethrow, and one engine exception of another type also forces a rethrow.

In the Pie3D multi-touch zoom branch, the factor comes from m_view3D.m_zoomPanOptions. That is a copy-paste slip. It should read m_viewPie3D's own m_zoomPanOptions, so pie zoom follows the pie's setting, and a test that sets different zoom factors on the two views would show which one is used.

For XY translation, the second argument to m_viewXY.Translate is m_nMultiTouchPointer_X but should be m_nMultiTouchPointer_Y. A test that pans with a pointer where X and Y differ should check that the Y value reaches Translate.